Nothing currently pins down how the licence text is split into lines. A change to the line-splitting pattern could quietly drop blank lines or mishandle mixed Windows and Unix line endings. That would shift every later field. A regression test should lock in the current line-by-line behaviour.

The parsing in Cl_Utilities relies on the pattern vrsLicenseRegex. Each match is read through its named group "linia" as one line of the licence text. Line position probably matters to whatever consumes those values, so a pattern that skips empty lines or treats "\r\n" differently from "\n" would misalign fields without any error. No other code needs to change. The pattern already exists, and the goal is to fix its contract in a test rather than rewrite it.

The test feeds Regex.Matches a sample that mixes "\r\n" and a lone "\n", includes a blank line, and contains a value with internal spaces and dots ("Sp. z o.o."). It projects each match's "linia" group with Cast and Select, which is why System.Linq is brought in. It then asserts the exact ordered sequence, with an empty string where the blank line sits and no trailing "\r" on any entry. Comparing the whole sequence, not a count, catches both dropped lines and leftover carriage returns.